The subset code calls the flight-plan and airport list-change notifications unqualified, so the calls probably no longer resolve and the subset form does not build. The tree callbacks also lack a clean start: nothing returns the "airport fetched" flag to False.

After the subset deletes plans, the code calls FPListChanged(1, True, -1). That call runs even when the user aborts, because some plans may already be gone. When it removes unused airports, it calls APListChanged(1, True, -1). Elsewhere the aircraft-list code is moving to FPEditor.ACListChanged and FPEditor.GetLegDistanceAndETA, so these notifications probably belong to FPEditor now. I will qualify both calls as FPEditor.FPListChanged and FPEditor.APListChanged and keep the same arguments. The aborted path must still mark the plan list changed. Any other unqualified calls to these routines in the file still need a look.

Separately, NodeChecked only ever sets bSelected to True, and unchecking never clears it. That is intended, but it means a True from a previous pass stays put. I will add a small private InitTreeData that resets bSelected to False, so each round of tree callbacks starts with no airport fetched. Where it gets called before the tree is walked still needs checking. A test should confirm that a second run of the tree starts with bSelected False.